When one QR display action follows another within QRDispTimeOut seconds, the earlier action's clear-screen timer still fires. It blanks the newer content too early. Each new action should cancel the pending clear, so the screen empties only QRDispTimeOut seconds after the latest action. Separately, the warnings about missing tags on internet payments should go to the same log as the rest of the adapter's messages.

WebTransportAdapter is a NancyModule, and Nancy probably builds a new module instance for each request. The `th` field, which I believe holds the delayed clear-screen thread, is an instance field, so every request sees its own empty `th`. A later action therefore cannot find or stop the thread started by an earlier one, and the old timer clears the display under the new content. Making `th` static lets all requests share one handle, so a new action can cancel the pending thread before starting its own. I still need to check every place that touches `th`. Because concurrent requests now share it, I should look at how two near-simultaneous actions race on it.

While I'm in here, the internet-payment check logs through the global static `Log`. I'll switch those three warnings to `JalrevexWebClient._log` so they probably land with the adapter's other output. The returned error stays the same.

The test should set a 2-second timeout and show "success". After 1 second it sends "welcome". It should assert "welcome" is still shown after the first timer's deadline has passed, then assert the screen is empty once the second timer expires.